The picking view model is hard to read and review. Many of its local variables carry meaningless numeric suffixes, such as manufacturePickingModel2, manufactureItemPickingModel3, flag16, bin2, location2, validationErrorMessage2 and enumerator4. Reading one of them tells you nothing about what it holds, and the numbers wrongly suggest that several versions of the same thing exist side by side. I want these locals to have clear, descriptive names, so that the item-grouping, order-grouping, serial-validation and bin-suggestion paths are easier to follow and safer to change. Runtime behaviour must stay exactly the same.

Several methods in this view model hold locals with numbered names that carry no meaning. The bin-walk item grouping loops over this.manufacturePickingModels as manufacturePickingModel2 and over each order's items as manufactureItemPickingModel2. The order grouping path uses manufacturePickingModel3, manufactureItemPickingModel3 and a boolean called flag16. That boolean records whether an order matches the selected row, by tote number when HasTote is set and by order number otherwise. Further down the file the pattern repeats: manufactureItemPickingModel4 when an image is shared across a list, enumerator4 when locations are resolved, bin2 and validationErrorMessage2 in serial-number handling, location2 when a pick operation is created, and manufactureItemPickingListViewModel2 and manufactureItemPickingListViewModel5 when rows are scanned. The suffixes are unclear, and they make a reader hunt for a "1" that does not exist in scope.

The fix is a pure rename. I drop the suffixes so each local is named after what it holds, and I give flag16 a name that says what it means: orderMatches. I don't want to restructure any of this logic at the same time. The nested if/else chains that filter by unit of measure and location could be merged, and the four FirstOrDefault lambdas in order grouping differ only in which predicates they apply. Folding those together would change how the code reads, and it risks subtle differences in how conditions are evaluated. That belongs in a separate, reviewable change. Keeping this one mechanical means a reviewer only has to confirm that every name changes consistently.

The main thing to check is scope, because C# rejects a local that reuses the name of a local in an enclosing scope. Sibling branches are fine. The item grouping and order grouping branches are separate else-if blocks, so both can declare manufacturePickingModel and manufactureItemPickingModel. The foreach that shares the image and the using block over the enumerator also sit apart. I still need to verify that nothing named bin, location, validationErrorMessage or enumerator already lives in an enclosing scope of the methods I touch. The bin-suggestion method already refers to some bin in its NextItemToPick string, which shows that name is in use there, so I have to be sure the renamed bin local in the serial-validation method does not collide with anything in its own method. For the same reason I leave enumerator2 and item2 in the row-matching loop alone. A plain name there probably clashes with something else in that method.

Lambdas deserve a look too. Several FirstOrDefault predicates use x as their parameter, and the renamed locals must not be captured under a name that shadows x. The using block's item variable is captured by a lambda, and it keeps its name.

Nothing outside this file should be affected. These are method-local names, not members, so no bindings, XAML or callers refer to them. Log messages are unchanged, including the one that concatenates the selected OrderNumber, as are the alert title "Validation Error" and the "Pick item: … from bin: " text. The only requirement is that the project still compiles after the renames.

Tests should pin down behaviour that already exists rather than anything new. Item grouping should collect every line whose item name matches. When both a unit of measure and a location are set, it should also filter on the unit's InternalID, ParentUnitType and LocationID, or on just one of them when only one is set. Order grouping should match on tote number when HasTote is true and on order number otherwise, take the first matching line, and stop at the first order that has one. Serial validation should look up the bin with or without the inventory-status filter, and the binned versus non-binned choice should be checked as well. If these pass unchanged before and after, the rename is sound.